The temp-file image wrapper in the form field value setter namespace has no constructor, so nothing can build one from a temp file, its format, an image source and an optional geolocation capture. Image and signature setters need to be able to hand over captured images.

Today TempFileImageWrapper holds a readonly _tempFile and exposes get-only properties such as ImageStreamProvider and ImageSource. With no constructor, the readonly field and those get-only properties can never be assigned, so the type cannot produce a usable image. It needs a constructor taking the temp file, the FileFormatType, the ImageSource, and an optional GeolocationCapture that defaults to null for cases without location data. Signatures are probably one such case.

For ImageStreamProvider I want a lambda that opens a new read stream on each call, using the OpenRead extension in ITempFileExtensions, rather than one stream opened up front. That way the image can be read more than once, and each caller disposes its own stream. The similar wrapper in the issue image field does the same. A test should check that two calls return separate readable streams and that GeolocationCapture is null when it is omitted. Callers in the image and signature setters still need a look.